The Boss07 test's name only says the boss sweeps its laser, opens its eye in phase two to shoot, and explodes to end the level. The test also checks that the boss brings worms and crates and that its death kills the worms. Rename the test and clarify the worm check so its intent is readable at a glance.

The test in BossTests fights Boss07 in Level_07_04. It waits for phase one's Attack state and later checks that a crate is gone. It then plays until the boss reaches StatePhaseTwo.Die. On each frame before that, the loop condition stores the current Enemy01 objects into worms, found with FindObjectsOfType. Finally it asserts that worms is non-empty and that every worm is destroyed. The current name, ending in "ExplodesToEndTheLevel", hides the worm and crate behaviour, which is what the later assertions actually pin down.

This is a naming and documentation fix only. I am not changing the logic. I rename the method so it says the boss brings worms and crates and that its explosion kills the worms. The Play condition is subtle: it snapshots the worms on each frame until Die, and because the || short-circuits, the last snapshot is from the frame before death. I add a one-line comment so that trick is not misread.